In the darsena scene's final escape, the quote revealed as the player moves right along the barge is sized from a stored `finalQuote` string instead of the current-language dialogue text. The reveal should track the localized line for whatever language is active.

Right now the reveal progress p is the player's x position relative to the span from BARGE_FRONT_TARGET_POINT.x to FINAL_ESCAPE_XCOORDINATE. I multiply it by finalQuote.Length to get currentQuoteLength. If the balloon shows the localized dialogue "sceneScript_e1_l3_5_darsena-00", the count can be wrong: translations differ in length, so reaching the escape point could show only part of the line or cut it short. That probably depends on how finalQuote gets set, which still needs a look. I want the length taken straight from I2.Loc.ScriptLocalization.Get with LocCategories.DIALOGUES plus that key. That way it always matches the active language, and I don't have to keep a cached string in sync.

p is not clamped, so the count can run past the length or go negative. The code that cuts the text should still be checked for that. The rule that the balloon only re-shows when the revealed length grows stays as it is. A test should check that at the span's midpoint about half of the localized line appears, in more than one language.